Structural elements read from the text model and drawn into Rhino come out wrong in several ways. A four-node ELEMENT line is not recognised as an area element. A wall whose normal points along -X gets no valid orientation plane when its local axes come from global. Slabs fail to draw, and members with start, end or taper extensions come out the wrong length, especially in millimetre documents. Collinear members drawn as one mesh do not span their full length. I want these drawn correctly in any unit system, with tests that pin the extents down.

Today `StructElem.Parse` reads the node count and node ids but never sets `elemType`. A four-node ELEMENT line therefore keeps whatever default type it starts with, so it does not parse as an area element. I will set the type from the count: two nodes give `ELEMTYPE.CURVE`, anything else gives `ELEMTYPE.AREA`. The existing parse test already builds a two-node element, so I can assert CURVE there. Next to it I will parse a four-node "Slab" line and assert AREA.

In `OrientationPlane`, the branch for `mLocalAxesFromGlobal` compares the cosine between global X and the normal against `Host.AngleCosineTolerance`. It does not take the absolute value, so a normal along -X gives a cosine near -1. That case takes the wrong branch, and building axes from global Z then degenerates. The fix is to take `Math.Abs` of the cosine, so both senses of X count as "close to X". The test I want is a vertical wall in the YZ plane with nodes ordered so its normal is -X. The plane should be valid, with X along global Z, Y along global Y and Z along -X.

For slab drawing, the corner points go straight into a `PolylineCurve` and then `Brep.CreatePlanarBreps`. The polyline is never closed, so the planar brep call probably returns nothing and indexing `[0]` fails. Appending the first point again closes the outline. A 4×3 slab of thickness 0.2 should then fill a box from (0,0,-0.1) to (4,3,0.1).

Member extensions are handled in two places at once. The code adds `scale * (StartExtension + EndExtension)` to the axis length, and the profile placement also offsets by the extensions. On top of that, the offsets were multiplied by `mScaleToCAD`, while the geometry is later transformed by `mXformToCAD`. In millimetre documents that probably scales the extension twice. I would rather keep the extensions in model units through the profile placement and let the final CAD transform scale everything once, so I will drop both the extra length term and the `mScaleToCAD` factor on the offsets. The alternative is to keep scaling at each step, but that is what produced the double counting. The mesh path (`DocOptions.aho`) builds a unit-length section mesh and never stretches it along the member. It needs a scale of `len` along X before the UCS and CAD transforms.

The new drawing test has to create an active `RhinoDoc`, set its units, call `setScales`, and build layers. It uses a "400x250" section whose title may carry START, TAPER and similar keywords. It then calls `Add3DRepresentation` on the first element and reads the bounding box of the added object. `DocOptions` and the scales are global state, so the test must restore them in a finally block. The expectations are these:
- A 3 m column tops out at Z=3.
- TAPER0.2 runs from 0 to 3.2.
- START0.4 with TAPER0.2 in millimetres runs from -400 to 3200, which catches double scaling.
- The slab box is as given above.
- With meshes on, two collinear members (0–3 and 3–6) give a drawn mesh for the first element spanning X from 0 to 6.

I still need to confirm that the merging of collinear members into one mesh behaves that way. I also need to confirm that section keyword parsing fills `StartExtension` and `EndExtension` as the property tests expect.